The bulk invoicing form's closing handler no longer resolves its call for the TEMP environment variable unambiguously. An unqualified Environment probably clashes with another symbol in the project. The form should still compile and delete its temporary PelviriaTemp\Email folder on close.

When frmBulkInvoicing closes, it checks whether the Email folder under TEMP\PelviriaTemp exists and deletes it recursively. It builds that path twice with an unqualified Environment.GetEnvironmentVariable("TEMP"). Any failure goes to an empty Catch. Neighbouring forms are also getting fully qualified names, such as Global.IXTETOR for types and enums. So I think a name in scope, probably something called Environment in a project namespace or an import, now hides System.Environment. The call then binds to the wrong thing or fails to compile.

The narrowest fix is to write System.Environment at both call sites and leave the path and the delete logic as they are. I could add Global. to be fully safe, but that is only needed if a nested System also exists, which still needs a look. I should also check other unqualified Environment uses in this form. A test should confirm the project builds and that closing the form removes the Email temp folder.